Each time the game-selection screen is opened and closed again, a later Facebook login asks for the friend list one extra time, so friends are requested and listed once per earlier visit. A successful login should request and list the friends once, however often the screen was visited.

On setup, GameSelection adds a lambda to OnFbLoginSuccess on the persistent EventManager. That lambda calls MultiplayerLoginSystem.Instance.GetFriendList() and never references the screen. Its delegate target is therefore probably a compiler-made closure, not the GameSelection component. When a screen is destroyed, its listener is probably never recognised as dead, because Unity skips UnityEvent listeners only when their target is a destroyed UnityEngine.Object. The listeners pile up, and one login triggers GetFriendList once per earlier visit.

I'll register an instance method on the screen, FbLoginSucceeded, that makes the same call. Its target is then the component, so a closed screen's listener is skipped. I could pair AddListener with RemoveListener in OnDestroy instead. That needs a second lifecycle hook, and forgetting it brings the bug back, so a method target is simpler. One case still needs a look: a screen that is only disabled, not destroyed, would still answer the event. A test should open the menu's multiplayer screen several times, log in, and check that the friends are fetched and listed exactly once.